Two voice settings are ignored. For VOICEVOX, the silence after speech always takes the value set for the silence before it, so the post-phoneme setting does nothing. For CoeFont, the pause after a comma (touten) is never applied and overwrites the full-stop (kuten) pause. Each setting should reach the engine as the user configured it.

When the VOICEVOX parameters are read, both `float.TryParse` calls read `paramdata["prePhoneme"]`. As a result, `postphoneme` ends up as a copy of the pre-phoneme value, and the default of 0.4f is overwritten whether or not that key parses. This is a copy-paste slip. The second call should read `paramdata["postPhoneme"]` so that `SetPostPhoneme` gets its own setting. I still need to check that the settings writer stores the value under exactly that key and casing. If it does not, the parse would fail or miss the key. The CoeFont block has the same kind of slip. It calls `SetKuten` twice, and the second call passes `voiceParam["Toten"]`. So the comma pause clobbers the full-stop pause, and the comma pause is never set at all.

The fix is to route Toten to a setter of its own on `CoeFontController`. If that setter does not exist yet, I have to add it there, along with whatever field the synthesis request reads for the comma pause, and make sure that field is actually sent to the service. A test should set distinct pre and post phoneme values and distinct Kuten and Toten values. It should then check that each controller ends up holding each value separately.